When SQL Server listens on a non-default port, the server name in the registry looks like "OLDPC,14511". If the connected database is deleted or cannot be opened and ServerLocal is on, the next start rebuilds the server name from this computer's name and drops the port, so it ends up pointing at the default port. The database list then cannot be loaded from the real server. The rebuilt name should keep the port the way it already keeps a named instance, so that "OLDPC,14511" becomes "NEWPC,14511" and the select-database window still lists the server's databases.

When the database cannot be opened (denumireDB equals unableOpenDBCNN) and ServerLocal is true, frmWinDoc rebuilds the server name. It takes the text from the first "\" onward and puts My.Computer.Name in front of it. utilDB does the same with powerServer before it sets caleServer(False). A name like "PC,14511" has no "\", so the suffix is empty and the rebuilt name is the bare computer name. The port is silently lost, and every later connection goes to the default port, where this server is not listening.

The fix I want is to treat "," the same way as "\": cut the suffix at the first of either character with IndexOfAny. A name with neither still gives just the computer name. A name like "PC\INST,1433" keeps "\INST,1433" whole, because the cut happens at the earlier character. I could parse the port out on its own and append it, but that would duplicate logic for no gain. Keeping everything after the host is simpler, and it is symmetric with the instance handling that is already there. I also update the comment in frmWinDoc so it mentions ports.

The test fixture needs two adjustments for this path to run in tests. First, ServerLocal has to be set to "True", otherwise the rebuild branch is never entered. Second, the fake drive folder should already contain its GarneTo-Date subfolder, as a normal start would create it. Otherwise a GarneTo-Date folder somewhere else (at "/") could be picked up instead, and folder detection would go wrong.

In SelectDBAltPortTests I add a test for the scenario. It creates and refreshes a database named "Conectata", makes it the current one, selects it and deletes it through tsbStergereDB_Click. It then asserts three things: denumireBazaDate has become unableOpenDBCNN, caleServer(False) is unchanged from before (the port survived), and after another refresh the BazaNoua row is present. That last check shows the server's databases are actually listed again. Whether deletion is what drives utilDB through the rebuild path probably needs a quick look while I write the test.